The scenario scene built by ScenarioRunner has only a "Menu" button for navigation. A player has no way to pause and bring up the in-game menu, which offers resume or going back to the title, and no way to mute the sound. Add a "Pause" button and a mute toggle to the scene canvas, so these controls are available during play.

Right now ScenarioRunner calls GameControlObject() and throws away the result. It then builds SceneCanvas with the dialog box, one "Menu" button wired to the DialogBox's toMenuHit, and the GameEnd panel. The in-game menu sits on the GameControl object, and that object persists across scene loads. When a scene loads after an earlier one, the GameControl that is alive is probably GameControl.instance, not the one just built. So I keep gc, but take inGameMenu from GameControl.instance when it is set and fall back to gc otherwise. That way the Pause button targets the menu that survives and not one that might be torn down. I hook it to showIt through Btn, labelled "Pause".

The mute button has no target in the Btn call. Its MuteButtonControl only exists once the button exists, so I create the button first, add the component, give it the button's Image and placeholder "Muted"/"Unmuted" sprites, and then add a persistent listener for hitIt. A test should click SceneCanvas/InGameMenuButton, check that the ResumeButton appears under GameControl/InGameMenu, resume, and do this again after a scene change so the persistent instance is the one used.